When the active tab is one the error-info features don't support, clearing the error filter from the error info toolbar throws a NullReferenceException. So does the error-tree handler that uses the active grid. These actions should do nothing quietly on unsupported tabs instead of crashing.

The ActiveGrid property returns null when the selected tab is unsupported, and its own comment admits the problem: callers such as tsErrorInfo_ClearFilter_Click dereference the result without checking. That handler calls this.ActiveGrid.SetErrorInfoFilter(null, null) directly, so it crashes on such a tab. The handler near the top of the error-tree logic does the same thing. It stores ActiveGrid in activeGrid and then goes on to read the selected row and ErrorTreeItemDto, probably using the grid later without a check.

I could make ActiveGrid throw, or return some dummy grid, but either would hide the real state. Null is a fair answer for "no supported grid", so the fix belongs in each caller. In both places I read the property once into a local and guard it. The error-tree handler returns early, before touching errorTree rows. The clear-filter handler skips the SetErrorInfoFilter call. I also reword the comment in ActiveGrid so it states what callers must do rather than describing the crash. Other callers of ActiveGrid may need the same check. A test should select an unsupported tab, invoke both handlers, and confirm that neither throws.